The lite export and the field samples tab do not yet behave as the V9 format needs. Turning water levels on or off on the field samples tab should be kept for the format, so a new window shows the tab as it was left. A lite export taken from that tab should hold the samples and the field results of the samples shown, and no water level or purge rows while that part is hidden. The tests should check what actually lands in the export file, table by table, not just how many items went in.

Today the inspection test builds its own LiteManager, casts the selected tab to ITabExporterLite, calls EnableExportToLite and Handler_LiteToolbar_AddItemsToExport itself, and reports lite.Export.Count. That skips the Tools > Lite export command and the tab's own toolbar, and a count of 1 says nothing about which table or rows were taken. A wrong table, or rows beyond those the tab shows, would still pass. For the field samples tab that is exactly the risk: it has a sub-tab for water levels and purge rows that can be hidden, and results for samples that are not shown.

I want one helper that does what a user does. It clicks main.LiteCommand, finds the "Add to export" item among the tab's ToolStrips, reads main.Lite.File back into a DataSet, and clicks the command again to leave lite mode. I only search visible strips because more than one toolbar may carry the same item, and Single should fail loudly if the visible one is missing or appears twice. The result is written as "table:codes", joined with semicolons. It uses sys_sample_code when the table has that column and sys_loc_code otherwise, so sample tables and location tables both read naturally. This relies on Main exposing LiteCommand and Lite, which probably needs a check or a small change there. The inspection expectation then becomes "TabInspection.LocationParameter_v1:MW-2", which names the exported table and the one GAUGING location left after the delete. That is much stronger than a bare 1.

The new test opens two windows on the same copied "layout" format. In the first window it clicks "Show water levels", records the captions of the UltraTabControl's pages, and closes. In the second window it records the captions again without clicking. Both must read "Field Results,COC,Containers", so the toggle has to survive into a fresh Main. Before finding the tool I raise Application idle, because the ribbon only shows its tools when the window is idle. At the end I click the toggle again so the tab is left as it was.

The data in the second window is chosen to separate what is shown from what is not. It has location MW-1, one sample added through "&Add record" and renamed S-1, field results for S-1 and S-9, and a WaterLevel_Purge row for S-1 at MW-1. The test selects the first row of gridSamples. The export must be exactly TabFieldSamples.FieldSample_v1:S-1 and TabFieldSamples.FieldResults_v1:S-1. The S-9 result is left out because its sample is not shown, and WaterLevel_Purge is left out because its sub-tab is hidden. The table order is part of the expectation.

Adding these rows runs into HandlerEdd.Typed, which sets every primary key column of a new row to "" before the row is added. Some of these tables probably have keys that are not text, such as dates or numbers, and assigning "" to those fails. So Typed should blank only the String key columns and leave the others to be filled in when typed.

The remaining work, outside this test file, is to keep the toggle state per format and to have the field samples exporter take only the shown parts. That needs a look in the tab and exporter code.